When the console window opens, it never asks which model to check. It works from whatever file name is already set on the file dialog, so a user has no way to choose the model. Opening the console should ask for the model file. Only after a file is picked should it report the model's folders and references. If the user cancels, nothing should be reported and the window should still open.

Right now Console_Load takes ModCheckFolder1.FileName, strips SafeFileName and shows the result in a message box. It then shows explode2String of that path split on "\" and calls CheckFile. The dialog itself is never shown. I want to show ModCheckFolder1 first and run that block only when it returns OK. The path also has to have "/" turned into "\", because a file name with forward slashes would not split on "\" in explode2String. Apart from that, I only gate the existing steps behind the dialog. The hard-coded argument to CheckFile needs a separate look, and I leave it as it is here.

The tests have to go through opening the form rather than call explode2String and CheckFile directly. On OK, the test should expect these texts in order: the folder with a trailing backslash, its parent folder, the folder again, then "textures\diffuse.dds" and "shared\normal.dds". On Cancel, it should expect no messages and a visible form. For this, Answering has to answer file dialogs too. Setting DialogResult on a file dialog probably does not keep the chosen file, so it needs to press the accept button instead. It also needs an optional answer so a test can cancel.